The USB device lookup leaks unmanaged memory. Each time it queries a device's description, the buffer it allocates is never freed, and the device description string it returns carries trailing null characters. Memory should be released and the description should come back clean.

Right now the loop over devices reassigns `buf` from `Marshal.StringToHGlobalAuto(DATA)` on every pass and never frees the old block. So every iteration orphans an HGlobal allocation. `usbString` is also never released in the finally block, which only calls `SetupDiDestroyDeviceInfoList`. On top of that, `PtrToStringAnsi(buf, bufSize)` reads a fixed length of 259. `deviceDesc` therefore ends in a run of '\0' characters, and comparisons or display of that value go wrong.

I free `buf` right before each new allocation. I free it once more after the loop, and `usbString` in the finally. This works only if `buf` starts as IntPtr.Zero, or as a real allocation, before the first pass; FreeHGlobal on zero is a no-op. I still need to check how `buf` and `usbString` are initialized above. The alternative is a single reused buffer. That would be a bigger restructuring, and freeing in place keeps the flow intact. For the description I trim trailing nulls rather than recomputing the length from the returned size. A test should check that `deviceDesc` has no trailing '\0', and that a repeated enumeration does not grow unmanaged memory.